The `PlanetWidget` code that places the connecting line between planets uses a local called `dcp` for the end of the line nearest the previous planet. The name tells a reader nothing, and the comment above it has to explain what it means. The local should get a clear, self-describing name. This is part of a wider pass that fixes misleading and misspelled identifiers across the UI and settings code. Behaviour must not change.

In the line-layout code of `PlanetWidget`, the local `dcp` holds `middle + direction * 0.5f * s_worldLineSize`. That is the end of the line nearest the previous planet. Two things measure back from it toward this marker. The dots sit at `(i + 1) / (m_dots.Length + 1)` of the line length. The progress and navigation line segments are placed at offsets that depend on `levelProgress`. The abbreviation is unclear, and the comment above it is doing the work the name should do. I want to rename it to `lineEnd` so each position expression reads as "from the line end, go back along direction by so much".

This is a pure rename of a method-local variable. The scope is limited to the three uses: the dot position, `m_progressLine.transform.position` and `m_navigationLine.transform.position`. Nothing outside the method can reference it, and there is no serialized-field or reflection concern. I leave the arithmetic untouched on purpose, including the `0.5f` half-length offsets and the sum of two direction terms for the navigation line. Simplifying them would mix a behaviour risk into a naming change. The same pass renames other unclear or misspelled identifiers elsewhere, such as `fillAmmount`, `s_equipedShipTitle` and `UpdateLastInterstialAdTime`, each kept behaviour-neutral. A test, if any, only needs to confirm that dot and line positions for a given `levelProgress` are the same before and after. Compiling cleanly is the main check.